The social tests only cover chat. Friends have no end-to-end test: searching by name, following, finding a role nearby, blacklisting and un-blacklisting from a role card, and removing a friend. A test for this is wanted so regressions in that flow show up.

The chat test also assumes the chat button on the main screen's chat strip is always visible. Once a screen opened earlier has slid the strip away, that assumption fails. Because test order within the class is not fixed, the chat test should open chat reliably whatever ran before it.

Right now the chat test opens chat by clicking None_1010_-1_-1 straight away, once for Alice inside the Screen call that waits for "speak_lvlimit 10", and once for Bob before he sends "@level 10". That only works when UIMain's chat strip is out. The two players come from a shared SocialPlayers fixture, so whatever an earlier test did to their screens carries over. I am about to add a friends test that opens the friend panel and role cards. After that, the strip can be left put away and the chat button is not there to click. The test order inside the class is not something I control, so the chat test has to cope either way.

I will write a small helper, OpenChat, and use it for both players. It first waits on a screen showing None_3301_-1_-1, which I take to mean the main UI is up. It then looks only at the text after the last "window MainBase/UIMain". This matters because an earlier dump of that window, or another window, could mention the chat button and fool a plain Contains over the whole screen. If the button is missing, it clicks None_1016_1057_-1 to slide the strip out. Then it clicks the chat button and waits. A blind toggle is the wrong choice: the strip button probably flips state, so clicking it when the strip is already out would hide it. Checking first avoids that.

The friends test follows the real flow from both sides. Bob opens None_1049 and then Friend, and sees "FriendComment" for an empty list. He searches "Nobody" and expects "searchError". He searches "Alice" and expects her entry in the input result. He follows her and expects "joinFriendSuccess", then sees her button in his list. Alice's friend tab should count 1 under InteractionText5. Alice then finds Bob under the nearby tab (InteractionText1) and follows him. She opens his card and blacklists him through RoleDetailText6, after which her follow list is empty again. From the black tab she opens his card and uses RoleDetailText7 to take him off the blacklist, and "BlackListComment" confirms an empty blacklist. Finally Bob removes Alice from her card with RoleDetailText2 and expects "removeFriendSuccess", then "FriendComment". Both players close the panel with None_3056 at the end, so a later test starts on the main screen. That closing step, plus OpenChat, is what keeps the two tests independent of order.

A role card in a window carries a model. ActorManager.UICreateCallBack adds a UMecAnimCtrl to such a model, and you cannot add an abstract component. So UMecAnimCtrl has to become concrete, and its summary should say it is also the component a window model carries. The click on Bob or Alice that opens the card is probably where this flow broke before. Other supporting changes may be needed for the card and friend handlers, and those still need a look.

There are edge cases. The blacklist step has to show Alice's follow list going back to "FriendComment", which proves that blocking drops the follow and does not just hide the entry. The un-blacklist step has to land on an empty blacklist. The counter check reads the literal "label: 1" under InteractionText5, so it pins down the follower count and not just that some label exists.

The tests should pin down two things. First, chat works whether or not the strip was put away before. Second, each friend action has its visible result: the search error, the search hit, the join and remove messages, the follower count, and the empty-list comments after block, unblock and removal.